Several scripts do redundant lookups or leave locals unused. OnEnable calls GameObject.Find("trigger") twice to fetch two components from the same object, and a local Animation is fetched from the player but never used. This is wasted work and compiler-warning noise. Behaviour must stay the same.

In OnEnable I search the scene for "trigger" twice, once for the Animation and once for the AudioSource. Both calls look for the same name, so they should return the same object. GameObject.Find walks the scene hierarchy, so the second call is wasted. I keep one local, go, and read both anim and aud from it. The result is the same unless two objects share the name "trigger", and in that case Find's choice was already arbitrary. I considered caching the lookup in a field instead, but that adds state for no gain.

Further down, sr3 takes player.GetComponent<Animation>() and is never read. The instantiated go2 and caura are left as they are. Dropping sr3 removes a pointless lookup and an unused local. The same cleanup is probably due in sibling scripts, such as the "lock" script and triggerM32. A check should confirm that anim and aud still point at the trigger object's components after enable.